In the game controller test, the line that checks whether the current question is "right" spells out the dictionary type with its full namespace. That makes the line long and hard to read. It should read like the rest of the file, with no change in behavior.

The test loop reads the private `nextQuestion` field off `IGameController` through reflection. It casts the value to a dictionary of string to object and checks whether its "name" entry equals "right". It then calls `Answer(move)` and asserts that the score change is positive for a right question and not positive for a wrong one. The cast spells out `System.Collections.Generic.Dictionary<string, object>` in full, so the line is long. The file already imports `System`, `System.Linq` and `System.Reflection` at the top.

The tidier fix is to add a `using System.Collections.Generic;` directive and shorten the cast to `Dictionary<string, object>`, not an alias or a helper. The shorter name resolves to the same type, so the test's logic and assertions stay the same. I should probably check that nothing else in the file defines a `Dictionary` that would clash. No new test is needed, because the existing assertion still covers the behavior.